The host implementation of the V10Preview1 plugin API, the `OperationServiceInternal` partial class, must keep compiling and keep implementing exactly the V10Preview1 contract. This must hold now that the project references API assemblies which declare the same `IxteMex.Api.*` namespaces and type names. As things stand, names such as `IxteMex.Api.Data.Orders.IDeliveryOrder` or `IOperationServiceInternal` cannot be tied to a single assembly. The result is either ambiguity or binding to the wrong version. Every V10Preview1 API type used in this service should bind unambiguously to the V10Preview1 assembly. Behaviour and telemetry must stay as they are.

This part of `OperationServiceInternal` explicitly implements members of `IOperationServiceInternal`. Examples are `GetReserves`, `GetChangedOrders`, `GetChangedKitchenOrders`, `GetDeliverySection`, `CancelNewDelivery`, `SendDelivery` and `PrintDeliveryBill`. Each one records a call through `Telemetry.BrarovoMetrics.RecordWithTags` and then delegates. Every signature spells API types in full, such as `IxteMex.Api.Data.Common.ChangedEntities<IxteMex.Api.Data.Orders.IOrder>` or `IxteMex.Api.Data.Security.ICredentials`. Those names resolve through the global namespace. That only works while one referenced assembly owns `IxteMex.Api.*`.

Once a second API assembly with the same namespaces sits beside V10Preview1, a fully qualified name no longer identifies a type. An explicit interface implementation has to match the interface's parameter and return types exactly. A type from the wrong assembly, even with the same name, therefore does not implement the member. This shows up as a compile error at best. Only an extern alias can separate two assemblies that declare the same fully qualified names.

Using aliases or `global::` qualification would not help, because they still start from the merged global namespace. So I declare `extern alias IxteMexApiV10Preview1` at the top of the file, and I expect the project reference to carry that alias. That project setting still needs a look. Every V10Preview1 type in a signature then gets the `IxteMexApiV10Preview1::` prefix, including generic arguments inside `ChangedEntities<...>`. The `#region` label gets the same prefix so it names the interface accurately.

Inside the `IxteMex.Api.V10Preview1` namespace block I add using directives for the aliased `IxteMex.Api` and `IxteMex.Api.V10Preview1`. With those in place, the bare `IOperationServiceInternal` in the class header and in each explicit member name probably resolves to the aliased interface, and I do not have to rewrite every occurrence. The surrounding namespace declaration stays `IxteMex.Api.V10Preview1`, because the other partial parts use the same one.

Some names keep their global meaning. `IxteMex.Api.Extensions.DisconnectableMarshalByRefObject` stays unaliased, as it does in the sibling files that keep `using IxteMex.Api.Extensions`. `System.*` primitives and the `Telemetry` alias for `Brarovo.Telemetry` also stay unchanged. The other partial files have to change in step. They need the same extern alias and the same in-namespace usings. Their `using IxteMex.Api.Data.*` imports other than `IxteMex.Api.Data.Delivery`, along with aliases like `IDeliveryOrder` and `IReserve`, must point at the aliased assembly. Otherwise the partial parts disagree about which interface the class implements. A few imports that become unnecessary can be dropped at the same time. Namespaces that seem local to the host, such as `IxteMex.Api.V10Preview1.Helpers` and `.Data`, probably stay global, but I will confirm each one.

For tests, the main guard is a clean build with both API assemblies referenced. Beyond that, a reflection check should confirm that `OperationServiceInternal` implements `IOperationServiceInternal` from the V10Preview1-aliased assembly and from no other. A test should also confirm that every explicit member maps to an interface method whose return and parameter types come from that assembly. Finally, a check that a call such as `GetReserves` still records exactly one telemetry event with the same tag name would show that behaviour is untouched.